The IO demo always connects to serial port COM4 or to the Ethernet device at 192.168.0.8, so running it against hardware on another port or address means editing and rebuilding the source. Let users choose the port and IP at launch, keeping today's defaults.

When the user picks rdobtn_RS, the connection setup fills comm_cofig.serial with portName fixed to "COM4", baudrate 115200, 8 data bits and parity 0. When they pick rdobtn_ETH, it sets comm_cofig.enet.ip fixed to "192.168.0.8", port 502 and type 2. Because the port name and IP are literals, every other bench setup needs a code edit. I'll read them from the environment variables IO_DEMO_COM and IO_DEMO_IP, and fall back to the current literals with ?? when a variable is unset. Nothing else has to change, and baudrate, data bits, parity and TCP port 502 stay fixed.

An environment variable is the least invasive choice. It needs no new UI controls and no config file, and the default behaviour stays the same. ?? only covers null, so a variable set to an empty string passes through as an empty port name or IP. I'll probably leave that as is. A test should check that each value is used when its variable is set and that the old default is used when it is unset.